In Kitsune's Fireball method, the spawned projectile is stored in a variable called "leaf". It looks copied from a leaf spell, and it misleads anyone reading or changing the fireball code. The variable should be named for what it holds. The behaviour must not change.

Fireball instantiates spell_fireball at the character's position and rotation. It then configures the AttackHit component: owner_tag "Player", attack_power 10, damage_type "fire". Finally it pushes the Rigidbody2D with facing * 200. All of that works, but the local holding the instance is called leaf. Someone reading it could think a leaf prefab is spawned here, or that the code is shared with a leaf attack. I'm renaming it to fireball in all three places it is used. It is a local, so nothing outside the method depends on the name.

I'm not pulling the spawn-and-configure steps into a shared helper. That would be a bigger refactor than a naming fix needs. The existing comment about a zero facing vector still holds and stays. No test should need to change. Casting Fireball should still produce a fire-type, power-10 projectile moving along facing.